OriginalText on the link-aware text component returns an empty string when the text was never assigned through the component's text property, such as text typed into the prefab in the inspector. Callers that read it get nothing. It should return the text actually shown in that case.

Today mOriginal starts as string.Empty, and OriginalText returns it as is. mOriginal is probably filled only when text goes through the component's own text setter, which strips link markup. A component whose text comes straight from serialized data never goes through that path, so OriginalText comes back empty even though base.text holds real content. Any code that re-reads the original text, to re-apply links or to show it again, then loses it.

I'll leave mOriginal as null until the setter assigns it and have OriginalText fall back to base.text when it is null. An empty string set on purpose should still be honoured, and a null sentinel keeps "never set" apart from "set to empty". Other uses of mOriginal in the class still need checking for null, for example string operations or comparisons against the incoming value in the setter. A test should pin down both cases: with inspector-only text, OriginalText equals base.text; after setting text that has link markup, it returns the marked-up string.